When this code turns each role's roletype into a permission bit, roletypes 3, 5 and 4 get the bare numbers 32, 16 and 8. Those numbers duplicate the RoleType role values, so the two can silently drift apart. The mapping should follow the named role values.

The loop walks the recordset and converts each roletype with Convert.ToInt16, so a non-numeric value throws. It maps 3 to 32, 5 to 16 and 4 to 8, and maps any other n to 2^n through Math.Pow. Each bit is ORed into i. The literals 32, 16 and 8 probably stand for the DirectJunior, Self and Homopolarity members of RoleType. Nothing ties them together, so a reader cannot tell which role each number means, and an edit to the enum would not reach this code.

I will cast the RoleType members to int in place of the literals and rewrite the comment to name the roles instead of the numbers. The 2^n fallback stays, since it follows a formula and not a named role. A fuller lookup table would change more than this needs. Before I switch, I still need to check that DirectJunior, Self and Homopolarity really hold 32, 16 and 8; otherwise the permission masks silently change. A test should check that roletypes 3, 5 and 4 produce the same bits as before, that other values still give 2^n, that several rows OR together correctly, and that a non-numeric roletype still throws.